In Game516, the slot activities notification decides whether respins are active through a predicate built from an empty list of booster detectors. That check can never reflect a real respin state. Notifications should follow the component's normal behaviour for the "AreRespinsActive" condition.

In the component setup for Game516, SlotActivitiesNotificationComponent gets a custom predicate for the "AreRespinsActive" condition. It is a BoosterSpinActivePredicate built over Core.Utils.Array<IBoosterDetector>.Empty. With no detectors it has nothing to observe, so it probably always reports respins as inactive. Notifications that depend on that condition then misbehave for this game. Passing real detectors is one option, but this game has no booster detectors to feed it. Dropping the override lets the component fall back to its own handling of "AreRespinsActive". I need to check what that default is.

The other Configure calls stay as they are: the avg bet indication, fortune mode with its indication off, the stories panel holder, and the free spins indicator. A test should cover a Game516 respin or booster spin. It should confirm that "AreRespinsActive" now evaluates through the default path and that notifications are suppressed or shown as they are in other games.